When a proxy host and port are configured in the LanleTro registry settings, the program's web requests still don't go through the proxy. They fail or go out directly. Entering a plain host name with a port should work, so users behind a corporate proxy can reach the service and get updates.

Right now the address is built by joining the registry host, a colon and the port, then passing the result to new Uri. With a plain value like a host name, that string has no scheme. The part before the colon is probably taken as a scheme, or the constructor throws, so the proxy Address ends up wrong. On top of that, BypassList is set to "https" and "http". Those entries are treated as patterns against the request URI, and together they match every web address, so even a correct proxy would be bypassed for everything. I'll prepend "http://" only when the value doesn't already contain "://", which leaves explicit schemes alone. I'll also drop the bypass list and keep BypassProxyOnLocal.

The string is built before the empty check. RegistryUtils.GetValue returns an empty string by default, not null, so calling Contains is fine. A test should set a host without a scheme and check that the proxy Address comes out as http://host:port. It should also check that IsBypassed is false for a remote http or https URL and true for a local one.